The worker class that hosts the WebView2 browser and listens on the named pipe is hard to read. Parameters and locals have meaningless names such as value0, value1, array and intPtr. The constructor assigns the startup URL twice in a row. Some locals exist only to be used once, and CreateWebView begins with a statement that does nothing. I want this class tidied so its intent is obvious to the next reader. Behaviour must stay exactly the same: the same commands are handled, the same handle string is returned, and events are raised identically.

This class raises two events, NavigationRequested and ScriptExecutionRequested, through protected raise_ methods. Each raise_ method copies the backing delegate to a local, checks it for null and invokes it. The parameters of those methods are called value0 and value1, which hides what they are. They are plainly the sender and the event args, so I'll rename them to sender and e, matching the EventHandler convention. The body keeps its local copy and null check, so the thread-safety note above it still holds.

In the constructor, _url is assigned from _configuration.StartupUrl twice: once bare, and once right after the comment about keeping the URL's case. The first assignment is dead, because nothing between the two reads _url. I'll drop the first one and keep the commented one. The explanation then sits next to the single assignment.

The run method copies _server into a local and OnServerMessageReceived into a delegate variable, then subscribes through those locals. That is just _server.MessageReceived += OnServerMessageReceived. I'll write it that way and leave the comment about subscribing before the loop starts. The order relative to the Standalone branch doesn't change, so commands that arrive during startup are still caught.

OnServerMessageReceived splits the message on ';' into a variable named array. I'll rename it to parts and update the comment, which refers to array[1] by name. I'm leaving the IndexOutOfRangeException behaviour for Connect and Navigate alone, because this is a naming pass and not a behaviour change. The comment keeps documenting that case. The CreateWebView branch stores the handle in intPtr only to call ToInt64().ToString() on it, so I'll inline that. The result string stays the same decimal value that goes back in the pipe reply.

In CreateWebView, the first statement is a discard of Thread.CurrentThread, which has no effect. Reading the property has no side effect I can rely on, so removing it is fine. The thread check that decides whether to re-enter through Invoke stays as it is, and so do the GC.KeepAlive calls. The local workerWebView2Control becomes control. Show and Handle are still called in the same order, so the window is created and shown before its handle is read.

No other file needs to change. Callers use the raise_ methods through the events, and a parameter rename doesn't affect positional calls. It would only matter to a caller using named arguments, which is probably none, but it's worth a quick search. For tests, the behaviour should match before and after. Sending "CreateWebView" yields a numeric handle string in Result. "Connect;name" sets ClientPipeName and connects. "Navigate;url" navigates. An unknown command leaves Result unset. Both events reach subscribed handlers with the given sender and args, and raising with no subscribers does nothing.